When a capture-the-point match on a map with a single point runs out of time with overtime disabled, and neither team ever took the point or scored, the match should end as a draw. Today the end-of-match result is just whoever holds that lone point. A neutral point therefore gets reported as the "winning team" instead of as no winner. The match should end with no winning team, and the match-end view should still open normally. We also want a test covering this scenario.

In CaptureThePointManager, when time runs out and no overtime applies, the single-point branch calls setGameEnd with the point's getSyncVar_pointCapturedByTeamNumber() directly. The comment just above that branch says a match where all points are neutral is a tie. But with one point, a never-captured point yields FinalSettings.teamNumber_Neutral, and that value goes in as the winner. The game treats "no winner" as FinalSettings.teamNumber_noTeamSelected, which is probably what the scoreboard and result UI expect for a draw. So the neutral value needs mapping to that draw sentinel before the call. A point held by team 1 or team 2 should pass through unchanged.

I'll make the fix inline in the single-point branch: a conditional that turns Neutral into noTeamSelected. Changing setGameEnd to interpret Neutral itself is a wider change. Other callers, such as overtime or the multi-point count, may pass team numbers with different assumptions, and I would rather not change those paths here. The multi-point branch counts held points per team and is left as is. Whether it handles an all-neutral board correctly still needs a look, but it is outside this task.

The test hosts a match with no bot, overtime off and team balancing with bots off, so nobody can contest the point. The player spawns and stays put. It steps frames until getSyncVar_isGameEnded() or 100 steps of 60 frames, then runs 300 more frames to let the UI settle. It then checks four things: the lone point is still Neutral, both scores are 0, the game has ended, and the winning team is teamNumber_noTeamSelected. It also checks that the scoreboard reports open, so the draw still reaches the match-end view and does not stall the end flow.